The driver-update notice in DriverChange no longer names the right tweaks or statuses. The tabs and statuses were renamed, and the GPU tabs are now Hardware › GPU and Hardware › Potato graphics. After a driver install, the graphics tweaks that need redoing must still be listed correctly.

DriverChange decides two things. The first is which tweaks need redoing after a driver update: not retired, flagged RedoAfterDriverUpdate, no Choice, and a status of Applied or AppliedElsewhere. The second is whether a tweak counts as graphics, which means its Tab is GpuAndDisplay, FramePath or AdvancedMsi. Those enum members are being replaced. Tabs now use area-prefixed names such as HardwareGpu and HardwarePotato. GpuTweaks now puts its NVIDIA tweaks on HardwareGpu and HardwarePotato. The status that AppliedElsewhere stood for is probably now ChangedOutsideApp. So I map each old name to the matching new one and keep AdvancedMsi, rather than widening the set to every Hardware tab. CPU, RAM and storage tweaks are not tied to graphics drivers.

I also update the summary comment so it names the tabs that now qualify. Other callers of the old tab and status names need a check. Tests should pin down a few cases. A HardwareGpu tweak with RedoAfterDriverUpdate and status ChangedOutsideApp is included. A HardwarePotato tweak counts as graphics. A HardwareCpu tweak does not.